The database backup list's page indicator seems to count one page too many when the matching records exactly fill whole pages. A search that fits on a single full page should read "1 /1", with no empty extra page. This needs a regression test that holds that behaviour.

The page count on the backup screen is probably worked out as records divided by page size, plus one. That adds a phantom page whenever the total is an exact multiple of the page size. The page size still needs a look. My test assumes 20 rows fill exactly one page, so I should confirm that constant before trusting the assertion. The fix belongs in the count, as a ceiling division, and not in the label text. Patching the label would leave paging navigation able to step onto an empty page.

The test inserts 20 DataBaseBackupModel rows that share a fresh Ui.Tag() prefix, so other data cannot leak into the result. It types the tag into txt_fileName, clicks btn_checkAll, and asserts that tab_page reads "1 /1". Ui.Click now invokes OnClick directly because PerformClick skips a hidden button, which matters when the form is not on screen. A useful companion case is 21 rows, which should read "1 /2".